The report-building Update method is hard to read and easy to break. Its locals have names that do not say what they hold: the one called "expected" holds the analog-output reading, a "bits" variable holds a number format, and the URV and LRV strings are "srv" and "sav". The display-language switch uses bare numbers 0–9 with comments instead of the language values the Settings page uses. Some variables are assigned but never needed. I want this cleaned up so the code says what it means, with the generated report and on-screen rows exactly as they are today.

Update reads a calibration record line by line, draws each line into the PDF, and builds the PV and AO rows for the two lists. Along the way it keeps a set of string and float locals whose names say little or mislead. srv holds the text after "URV:", and sav holds the next line's value, which is the lower range value. spv is the point count. sexpected and expected hold the AO reading taken from the data line, not an expected value. sbits is a numeric format string, f is the PV step per point, fperbits is the mA step per point, and error1 and error2 are the PV and AO error percentages. sRV is only a copy of scratch used for one IndexOf. dev is a constant string set just before it is drawn.

None of this is a runtime fault. The cost is that anyone checking the error maths has to work out which float is which. The worst case is sexpected: a reader would reasonably assume the AO column shows an expected value. It actually shows what the device read, and the computed expectation is the AO float. So the work is renaming and tidying. I choose names tied to the record fields: surv and slrv for the range ends, spoints for the point count, sreadAO and readAO for the AO reading, sformat for the format string, pvStep and aoStep for the steps, errorPV and errorAO for the errors. The existing comment describing the PV step then needs to use the new name, for example pvStep = 25 in the worked example.

The font selection is the other readability problem. DisplayLanguageCode defaults to 0, and the switch matches literals 1–9 with trailing comments. The comment above it already says these numbers follow LanguageType as the Settings page lists it. I would rather reference that enum directly: cast members to byte in the case labels, and use LanguageType.FromDevice for the default and for the three "only if still unset" checks in the culture switch. This only preserves behaviour if the enum's underlying values really are FromDevice = 0, English = 1 through S_Chinese = 9, with Japanese = 5 and Russian = 8. I still need to confirm those values, and the Portuguese and Chinese member names, in the enum definition before relying on it. Because DisplayLanguageCode is a byte, each label needs an explicit cast to stay a constant of the right type.

The small cleanups follow. sRV goes away and the IndexOf runs on scratch directly, which is the same string at that point. dev becomes an inline "Calibrator: " literal. In GetEmbeddedResourceStream, the stream local adds nothing, so the method can return GetManifestResourceStream's result directly. The declarations at the top of Update have to match: drop srv, sav, spv, sRV, dev, sexpected, expected and sbits, and add the new names. The float line changes to RV, AOV, pvStep, aoStep, PV, AO, errorPV, errorAO.

I will not change the parsing offsets, the en-US provider use, the format switch, or the PDF x positions. Edge cases such as a missing "URV:" prefix, a "nan" reading, or a decimal point lying past "AO" must take the same paths as before. Every reference has to be renamed together so that none keeps its old meaning, especially the sexpected uses in the AO list and in the PDF column at x 430.

A test should take a sample record, with URV 100, LRV 0 and five points including a "nan" row, and check two things. The _itemsPV and _itemsAO contents must match what the current code produces: expected PVs 0 to 100 in steps of 25, AO 4 to 20 mA in steps of 4, and "Calc Err" on the nan row. The PDF text should also be unchanged. Separately, each DisplayLanguageCode value from 0 to 9 should still select the same user font, including the 0 case where the culture overrides it.